The local variable that tracks how clean a car is, across its rims and body, is named `dirtiness`. It actually holds the opposite quantity. It starts at 1 and is lowered to the smallest of 1 − rust, 1 − dirt and 1 − wear, so higher means cleaner. The name makes the check against `minPaint` read backwards, and anyone tuning or reviewing that threshold can misread the condition. The variable and its comment should describe what it really measures. Behaviour must stay exactly the same.

In this method a float named `dirtiness` starts at 1. For each rim it is lowered to 1 − `rim.Rust` or 1 − `rim.Dirt` when either is smaller. For the body it is lowered the same way using 1 − `body.Rust`, 1 − `body.Dirt` and 1 − `body.Wear`. At the end, for any kind other than `Kind.Worker`, a value below `minPaint` sets `paintProblem`. So the value is a cleanliness fraction where 1 means no wear. The comment already says this, but the name says the reverse. "dirtiness < minPaint" reads as "too little dirt is a problem", which is wrong and easy to "fix" into a real bug.

The least risky fix is a pure rename to `cleanliness`, with the leading comment reworded to match. I could instead flip the quantity so it really is dirtiness (start at 0, take the max of rust/dirt/wear, compare against 1 − `minPaint` or a new threshold). That would touch the meaning of `minPaint` and any configured values, and would risk off-by-one changes at the boundary, since strict less-than would become something else. Renaming keeps every comparison, every bound and the Worker exemption exactly as they are.

The variable is local, so only its uses in this method need updating: the two rim comparisons, the three body comparisons and the final `minPaint` check. The "// worst" comment on the initialiser is probably misleading too, since 1 is actually the best value. I'll still take a look at it. Nothing outside the method should be affected. A test should confirm that `paintProblem` outcomes are unchanged: a car with dirt just above 1 − `minPaint` is flagged, a car exactly at the threshold is not, and Worker orders are never flagged for paint.